The bed temperature file (tempb.inp) that the writer produces has the wrong layout. Each row starts with an L index before I and J, and there is no leading data line before the rows. EFDC probably reads the file by I/J location and expects that header value. The file should match what the model reads, so it can initialise bed temperatures correctly.

Right now the tempb.inp writer prints a comment header naming columns L, I, J and TEMB(1..KBH). Then, for each active cell found by its 1-based L, it writes c.ID + 1, c.Col and c.Row, followed by the KBH temperatures from TBed. The expected layout has no L column. Each row is just I and J followed by the values, and there is a line holding a 1 ahead of the data. That 1 is probably a format or option flag the reader checks, but I should confirm its meaning against the model's input reader.

I'll remove the L field and the comment about +1 indexing. I'll update the header comment to list I and J only, and write the "    1" line right after the comment block. The loop, the skipping of null or inactive cells, and the F2 temperature formatting all stay as they are. A test should check three things: the 1 line comes after the comment lines, each active cell gives exactly two integer fields plus KBH values, and inactive cells are still left out.